Comments on the drawing page are kept in one list that every request shares. When several people submit at the same moment, adding to that list can collide with rendering it or writing it to the XML file. That can throw errors or save a corrupted set of comments. Submitting, displaying and saving should stay consistent under concurrent use.

The page holds comments in `opinie`, which is probably a static list shared by every request, since each click rewrites the whole file from it. Three things touch it. The submit handler calls `opinie.Add`. `wyświetlanieOpini` enumerates the list to build `Label3.Text`. `ZapiszDoPlikuXML` enumerates it through `Select` to build and save the XDocument. None of this is synchronized. An `Add` running on another request thread during a `foreach` can make the enumerator throw, and two concurrent `Add` calls on `List<T>` can corrupt it.

The list is the shared state, so I'll lock on `opinie` itself around the add, the display loop and the XML build-and-save. A dedicated lock object would need to be visible from both the page and the Models class. Locking the list works as long as the same instance is passed in, which still needs a check. Holding the lock across `xdoc.Save` also stops two requests from writing the file at once. A test should run concurrent submissions and confirm there are no exceptions and every comment appears in the file.